Three things on the transponder setup page do not match what the unit actually replies. After a release is armed, the countdown and the OPEN/CLOSE button do not behave properly. The range test does not grade its result from the unit's range field. A refresh can also run twice when a late reply to an earlier command arrives, which sends duplicate commands to the unit.

Wanted: arming shows a countdown and enables OPEN/CLOSE, and disarming hides and disables them. The range test passes only when the unit reports a range. A refresh runs exactly once, from start to finish.

The REL case takes the second field of the reply as the state. It only arms when that field starts with "ARM", and then it uses the ARM number as the countdown in seconds. The unit's reply is ">REL:<address>,UID<uid>,ARM<0|1>,<OPEN|CLOSED>". The second field is therefore the UID, so the arm branch probably never runs. ARM is also a 0/1 flag, not a duration. The other branch tests EndsWith("CLOSE"), which "CLOSED" does not satisfy. I'll base the decision on Num(f, "ARM", 0) != 0 alone. When armed, the countdown starts from a fixed window, because the reply carries no duration. I'll make the window a constant of 30 seconds and mark it as an assumption. When not armed, the counter goes to 0, the timer is hidden and OPEN/CLOSE is disabled. Both states go through one path, so the separate OPEN/CLOSE branch can go. A failed reply still leaves everything as it was.

The MR range test passes when Num(f, "R", -1) >= 0. A reported zero therefore counts as a pass. The field it reads is probably not the range the unit sends, which I take to be RT. I'll read "RT" with a default of 0 and require a value above zero. A missing field and a zero range then both fail. I still need to check how Num matches keys, so that "RT" does not pick up some other field.

The refresh is a chain. Every reply that has a szNext posts the next command, whenever bTriggerNextCommand and m_bSubscribed are set. If an earlier command's reply arrives late, it also has a szNext, and a second chain starts beside the first. I'll keep the reply the running refresh expects in m_szRefreshReply. The chain continues only from the PORT reply, which starts a refresh, or from the reply named there. Each step stores its szNext as the next expected reply. This relies on szNext being equal to the name of the reply it produces. I need to check that against the table that sets szNext. A new refresh restarts at PORT, so a stale expected name cannot block it. I prefer this to a busy flag, which would still let an out-of-order reply advance the chain.

A test against the simulator should cover the full refresh: address, UID, unit type and battery fields filled in once. It should then change TAT from 80 to 120 and wait for the read-back, with m_bStoreToUnit cleared. That shows the chain ended cleanly and did not fork. It is also worth pinning down that ARM1 shows 30 and enables OPEN/CLOSE, that ARM0 hides and disables them, and that RT0 grades as FAIL.